A few local variables in the Toleranztest form have short or meaningless names that hide what they hold. The input dialog in GetInputValue is held in `vib`, and the retry label is called `labTemp`. The formatted time in the debug log routine is called `tme`. Readers have to work out each one's purpose from context. These should get descriptive names so the retry loop and the log formatting read clearly. Behaviour must stay exactly the same.

In GetInputValue the method creates a ValueInputBox and shows it. If the result is not OK, it asks "Möchten Sie wirklich abbrechen?". On Yes it returns false. On No it jumps back with a goto to show a fresh dialog that again offers the default value. Once the user confirms, it copies ReturnValue out and returns true. The code works, but `vib` and `labTemp` say nothing. The label in particular is the whole point of the loop: it marks "ask again". In the debug log routine, `tme` is a timestamp built from hour, minute, second and milliseconds, and it feeds the `zeile` line that is appended to txtDebug.

I am only renaming. `vib` becomes `inputBox`, `labTemp` becomes `askAgain`, and `tme` becomes `timestamp`. I considered replacing the goto with a while loop, since the structure invites it. That would change control flow in a method where the existing comment already explains the retry, so a pure rename keeps the risk at zero. I am leaving `zeile` and `dt` as they are. The Excel parameter code is getting the same kind of cleanup, with `txt1` and `txt2` style names becoming descriptive ones there.

All references must follow each new name: the declaration, the assignment under the label, the ShowDialog call, the goto target, and the ReturnValue read, plus the format argument for the timestamp. No test can observe a rename. A build that compiles is the main check. Beyond that, the existing behaviour is worth pinning down: cancel then No reopens the dialog, cancel then Yes returns false, and the log line keeps its "HH:mm:ss.fff | device | GET/SET | text" layout.